The dependency-property registration helper on ChartNode has a name, Register, that is too generic. At call sites such as the camera's FieldOfViewAngle, rotation and view-distance properties, it reads like WPF's own DependencyProperty.Register. It is not obvious that this is a typed ChartNode helper wiring up change and coerce callbacks. The name should say plainly that it registers a dependency property, so the code is easier to read and search. Every class in the charting library that uses the helper, including the 3D camera, has to keep compiling and behaving exactly as before.

The camera class declares a block of double-valued dependency properties through a generic ChartNode helper called Register, with type arguments double and Camera3D. These are FieldOfViewAngle, RotationX, RotationY and RotationZ with their Minimum and Maximum bounds, MinimumViewDistance and ViewDistance. Each call passes the nameof the property, a default value, a changed callback, a coerce callback and a trailing null. The defaults are 45.0 for the field of view, 0.0 for the rotations, -720.0 and 720.0 for the rotation bounds, 50.0 for the minimum view distance and 200.0 for the view distance. Right after this block, OrientationModeProperty uses the framework's DependencyProperty.Register directly.

That neighbouring call is exactly where the problem shows. Two calls named Register sit side by side but mean different things, one the framework's and one our typed wrapper. A reader has to check which class the call goes through to know whether the callbacks are strongly typed. A text search for Register also returns both kinds mixed together. The fix I want is a rename of the helper to RegisterDependencyProperty. The signature stays as it is, with the same generic parameters and the same argument order.

I prefer a rename over adding a second, better-named overload that sits next to the old Register. Keeping both would make the codebase inconsistent and leave the confusing name in use. I also don't want to convert these calls to plain DependencyProperty.Register. That would throw away the typed callback plumbing the helper presumably provides and make every declaration longer. A clean rename keeps behaviour identical and only changes how the call reads.

In this file the work is mechanical. Every ChartNode.Register call becomes ChartNode.RegisterDependencyProperty, and every argument stays exactly as it was: the nameof, each default value, the changed and coerce callbacks, and the trailing null. OrientationModeProperty stays on DependencyProperty.Register and I leave it alone. Making it consistent would be a separate change.

The larger part of the job is outside this file. The helper is defined on ChartNode, so the method itself must be renamed there. Any other chart nodes, axes or series that call Register need the same edit, and I will search the whole project for ChartNode.Register and for unqualified Register calls inside ChartNode subclasses. Subclasses may call the helper without the ChartNode prefix, and such calls could quietly bind to some other Register if one is in scope. That needs a careful look rather than a blind find-and-replace. If any attached-property helper follows the same naming pattern, it is probably worth checking whether it should be renamed the same way, but I will keep this change to the one method.

Since behaviour should not change, the useful tests are regression checks. Each camera property should keep its default value: FieldOfViewAngle at 45.0, ViewDistance at 200.0, the rotation bounds at -720.0 and 720.0. The coerce callbacks should still fire, so a value set outside its bound is clamped the way it is today. The changed callbacks should still run when a value is set. A clean build of the whole solution is the main check that no call site was missed.